The hero view subscribes to MAIN_RESOURCE_CHANGE and BAG_ITEM_CHANGE with inline lambdas and never unsubscribes. Once the view is destroyed, the bus still holds those handlers. Every gold or bag change then calls RefreshSubView on a dead view. The subscriptions should end when the view is destroyed.

Right now the setup code registers two anonymous lambdas on EventBus.Instance, one per event, and both just call RefreshSubView. Since each lambda is a fresh delegate with no name, nothing can ever pass the same delegate to EventBus.Instance.Remove. The comment even says there is no matching removal. Destroying the view therefore leaves stale handlers on the bus. Those handlers probably keep the component reachable and fire against torn-down UI.

I'll replace the lambdas with one named method that takes a SimpleEvent and calls RefreshSubView, and use it for both events. A new OnDestroy removes it from both. Naming a method beats caching the lambdas in fields because a method group is simpler to read. It also matches how the sibling view handles CallBack with Add and Remove. One thing still needs a look: that Remove matches delegates by equality, so that a fresh method-group delegate for the same target and method gets removed. The stale comment should also be updated. A test should destroy the view, raise both events, and confirm RefreshSubView no longer runs.